Two things are wrong in the built scenes. In the City level, a costume that is meant to change the level, such as the Ghost, which should switch off the antennas' colliders, does nothing, because the level's buildings do not exist yet when the cat's costume looks for them. Also, the settings panel lists costumes but has no purchase panel or Buy button of its own, so a locked costume cannot be bought from where it is chosen. The costume's effects should apply in the City, and settings should have its own working purchase panel.

Today the level builder creates the player right after the start tile is configured. It sets the player's position, ground layer and half gravity, then builds gameLayer with its CrateManager, ScreenshotManager, ShareScript and two AudioSources, the energy and coins images, and the controls. Only after that does it make the main camera, give it a Camera2DFollow aimed at the player, attach the loader, and set up the ceiling killzone and the city's parallax layers. So the cat and its costume exist before the loader that builds the level.

That order is probably why a costume like Ghost1 has no effect on the antennas. If scripts start in the order their objects are created, the costume runs its setup before the loader has built any AntennBody objects, finds none, and leaves nothing to disable. The Standard costume hides this, because it changes nothing in the level. The fix is to build the level's part of the scene first and the cat last. I create the camera and its Camera2DFollow without a target, add the loader, the ceiling trigger and the city layers, and only then create the player and set follow.target to its transform. I move gameLayer, the HUD images and Controls with the player, so that they stay just before Crates(gameLayer, levelType) and the enemy setup, which already came after the city block. A short comment records why the order matters, so no one moves the player back up later.

I could instead make the costume look for antennas lazily, or have the loader tell the costume when it is done. But the ordering is already decided in this builder, and the other scripts probably rely on the same creation order. Reordering keeps the fix inside this file. The camera has no target for a moment while the scene is built, but no frame should run before the target is set, so Camera2DFollow should never see a null target. I still need to check that nothing in the camera or loader setup reads the player or gameLayer before they now exist. Before, both were created earlier.

For the settings panel, the menu's MainPanel already carries an IAPPanelHandler for level purchases. Settings needs its own, so I add IAPPanelHandler to the settings object next to SettingsMenuHandler. I give it a child IAPPanel with a "buy" Button, set its IAPPanel and BuyButton fields, and make the panel inactive so it only shows when asked. I put it under settings so it hides when settings is closed. I need to make sure IAPPanelHandler exposes IAPPanel and BuyButton as settable fields and does not need other references that this builder leaves unset. The summary comment on Settings should also mention the purchase panel.

There are edge cases. showIAPPanel on the settings handler must activate the panel while settings itself is active, or the button would be active but not active in the hierarchy. The menu's own handler is a separate instance, so hiding one should not affect the other. That probably matters because a test would hide the MainPanel one first.

The costume test should unlock and select costume index 7, load CityScene, and check three things: the costume is Ghost1(Clone), at least one AntennBody exists, and every one has its EdgeCollider2D disabled. The shop test should open the Winter level, hide the main panel's purchase panel, and open settings. It should then call showIAPPanel for the witch product on the settings handler and check that the panel and Buy button are active. After a paid answer, CallPurchasing should open costume 6. The test should then check that the player wears Witch(Clone).